The example command-line tool cannot work with CP (codeplug) documents yet. Its "unpack" command always unpacks a BL document with no CP document. Its "pack" command throws away whatever the engine produces. Nothing builds an MVO entry from a CP file either. I want three things. Unpack should take an optional CP file. Pack should print the resulting CP document and, if I give a second path, save it there. There should also be a command, listed in the usage error, that reads a CP file and reports the model number and version.

Right now "unpack" loads the BL document from the first argument and calls engine.Unpack(doc, null), so the CP side is never exercised. "pack" calls engine.Pack(doc) and ignores its return value, then prints the BL document. The "mvo" command already exists, but I have no way to build an MVO entry from a CP file. The new CP steps in the engine, with their record location, classification and CP-side fixups, can therefore only be reached from tests, not from the tool.

I'll keep each addition small and optional, so existing unpack invocations behave exactly as before. For unpack, a second argument is loaded with CPXml.Load and passed in; without one I still pass null. For pack, I cast the result to CPDocument and only act when it is non-null, because a pack may produce nothing. In that case I write the XML to output, and I save it only when a second path is given. The new "mvo-cp" case mirrors "mvo". It loads the CP file, calls manager.BuildMVOEntryFromCPDocument with the service, casts to ASTROMVOEntry, and prints ModelNumber and Version. It needs the BL.Compile.Model using for the CP types. The unknown-command message must list mvo-cp.

Need(rest, 1) only guarantees the first argument, which is why I guard the optional second with rest.Length > 1. Tests should pin down three things: unpack with and without a CP file, pack output and saving when a CP is produced, and mvo-cp reporting the model number and version from a CP document.